The sync tests stop once the download is imported. Nothing checks that downloaded tickets can then be worked on the main screen, so a mismatch between the service types the route data carries and what the main screen acts on would go unnoticed. The test data also spells the delivery service type "DELIVERY" where the tickets use the short codes ("DEL", and "REM" for removals). The test should go on to complete a delivery and a removal from the downloaded route, and the data should use those codes. The fixture must also not stall the program's web requests while the service is running.

The downloaded-tickets test signs in, downloads, checks the counts and one RouteData row, checks the Streets table and the street combo, and then ends. The row it checks expects ServiceType "DELIVERY". The Transactions seed and the stored upload line in the upload test use "DELIVERY" too. The tickets carry short codes, "DEL" for a delivery and "REM" for a removal, so the data should use those. With the long word, the tests pass against data the main screen would not treat as a delivery. I am changing every occurrence in this file to "DEL": the expected RouteData row, both seeded transactions, and the expected stored CSV line. The service's own ticket data probably needs the same codes so that the download returns "DEL"; I still need to check that file.

To cover the gap, the download test goes on after closing the sync form. It picks "Oak St" and selects house 12. It reads tag E28011602000000000000A12 and taps submit. Then it does the same for house 18 with tag E28011602000000000000A18. The second submit raises "Cart not found on the transactions database", which I answer with "Yes". At the end the Transactions table should hold exactly "12|DEL|COMPLETED" and "18|REM|COMPLETED", ordered by address. That pins down that a downloaded delivery and a downloaded removal both become completed transactions with the right codes.

Doing this needs the helpers from DeviceTests. Read waits until the read ends or a message is up, and SelectHouse moves the grid to a house. Both are Private Shared, so they become Friend. A removal that prompts and then goes on after the reply also stresses RunningProgram. A dialog answered in the middle of an action, followed by more code after it, is what its single pending handle did not follow well. Its dialog tracking is changing alongside. The test here only relies on Act, Tap and Reply behaving as before.

The fixture also has a real problem once these steps talk to the service. After the "listens" line it discards the service's request log with StandardOutput.BaseStream.CopyToAsync(Stream.Null) and never awaits it. On this runtime, an asynchronous copy from a pipe seems to keep a thread-pool thread blocked on the read for as long as the service runs. The program under test runs in the same process, and its web requests need pool threads. A test that makes several requests can then wait behind a pool that is short of a thread. I want the log drain off the pool entirely, so I give it a dedicated Thread that runs the plain blocking CopyTo. I mark it IsBackground so it cannot keep the test process alive after the fixture's Stop kills the service. When the process exits the pipe reaches end of stream and the copy returns on its own.

I considered simply not reading the output, or setting RedirectStandardOutput to false after the first line. That is not possible once the stream is redirected, and an unread pipe would fill and block the service's logging. A larger minimum pool size would also work, but only as a guess at how many threads are enough. A dedicated thread costs one thread and removes the coupling.

The test should show that both transactions land with DEL and REM and COMPLETED. It should show that the removal prompt is answered without leaving a dialog behind. The download and upload assertions should still hold with the short code.